The checkbox control is currently an empty shell. Its properties (Enabled, Text, Status, BackColor, Dock, Font, ForeColor) only have setters that discard the value, so nothing can be read back. It paints nothing and ignores taps. A form that drops it in shows a blank area, and OnStatusChanged never fires. It should behave like a real checkbox: draw its box and caption, show checked, unchecked and disabled states, toggle on a tap, and report every actual status change. That is what lets forms built on the SDK use it.

Right now every property on SenseCheckboxControl is write-only with an empty setter. The overrides for OnResize, OnPaintBackground, OnPaint, OnMouseDown and OnMouseUp are empty bodies. They don't even call base, so the standard MouseDown/MouseUp events and the default background painting are suppressed too. The OnStatusChanged event is declared but never raised. Nothing is broken in the sense of wrong logic. There simply is no behaviour.

The inherited appearance properties (Enabled, Text, BackColor, Dock, Font, ForeColor) should pass through to the Control base and call Invalidate so a change repaints. Status needs real backing state: a private field, a getter, and a setter. The setter returns early when the value is unchanged, otherwise stores it, invalidates, and invokes OnStatusChanged with this and the new value. The early return matters. Assigning the same status twice, including from designer-generated initialisation, must not fire a spurious change event. A test should pin that down, along with exactly one event per real transition.

For input, I don't want to hand-roll tap detection here. The on/off and combo controls are getting the same treatment, and each holds a SenseTouch built in its constructor. I'll do the same: OnMouseDown forwards to touch.Down, and OnMouseUp toggles only when touch.Up reports a completed tap. That keeps a press that drags off the control from toggling it, as long as the helper behaves consistently across controls. Going through the Status setter rather than writing the field means a tap also invalidates and raises the event. Both handlers then call base so ordinary mouse events still reach subscribers.

For painting, I'd rather not draw the box with raw GDI calls. SenseTouch.PaintMarked lays out the caption with a marker region, and SenseAPIs.SenseImage.Control.Draw.CheckboxImage draws into that box with the checked flag (status == ItemStatus.On) and the enabled flag. That way disabled controls render differently without extra branching. OnPaintBackground just defers to base, and OnResize calls base and invalidates so the layout is recomputed at the new size.

Edge cases to check: a tap while the control is disabled. Whether SenseTouch filters that still needs a look, and a test should confirm a disabled checkbox does not toggle. Also an empty or null Text, which should still draw the box. Tests should cover that toggling alternates Off/On, that the event carries the sender and the new status, that property getters return what was set, and that a same-value assignment raises nothing.